The Fire2 target lock has two faults. It can lock onto a player standing behind the camera, because that player's projected screen position can still land near the screen centre. When the locked-on player leaves the game and its object is destroyed, the target marker stays up and the GUI code can throw. Targeting should only pick players in front of the camera. It should also stop cleanly once the target disappears.

Today the Fire2 handler in PlayerGUI walks allTargetableObjects. It takes the last one whose WorldToScreenPoint lies within screenScanRadius of screenCenter, comparing only x and y. A point behind the camera projects with a negative z and can still fall near the centre, so it gets picked. The fix is to also require screenPos.z > 0. OnGUI assumes targetedObject is set whenever targetFollow is true, and that does not hold after a player leaves. So I'll add a check at the top of OnGUI: if targetFollow is true and targetedObject is null, set stopTargeting and clear targetFollow. I'm doing this there rather than in the code that handles the leave, because OnGUI is where the stale reference gets read. Unity's overloaded null comparison covers destroyed objects.

The existing GUI test only needs extensions. I keep the first joined player, which is ahead of the camera, and join a second at (0, 1, -10), behind it. After pressing Fire2 I assert that the Target text names the first player's NetId. Then I simulate that player leaving. I remove it from NetworkIdentity.spawned, as Mirror would, and destroy its object. The log over the next 2 seconds must contain no "Exception", and gui.target must be inactive. This needs a using for Mirror.